The FilterRule constructors tag rules with FieldKind.Text, FieldKind.DateTime and FieldKind.Number. The field-kind names are being unified across the project to String, Date and Numeric, so the old names need replacing here. Rule kinds should keep matching what the rest of the code expects.

FilterRule has three constructors. The text one takes a name and a value. The date-and-time one takes a ComparisonOperator2 and TimestampSettings. The number one takes a ComparisonOperator2 and a float tolerance. Each calls SetKind with a FieldKind member before it stores its fields. The FieldKind members probably change name in another file, to String, Date and Numeric. That would leave these SetKind calls pointing at members that no longer exist. I map Text to String, DateTime to Date and Number to Numeric. Each constructor still sets the same fields as before, so only the kind label changes.

Other callers of FieldKind need a look, such as switches on the kind, serialization and comparisons. They should move to the new names too. If the kind is stored as a string or an int anywhere, I need to check whether the rename changes persisted values. A test should build one rule per constructor and assert that its kind is String, Date or Numeric respectively.